Tests that click or double-click a tree node are unreliable when the node is collapsed under a parent or scrolled out of the tree's view. The click lands at the wrong coordinates. The helpers should click any node, wherever it sits in the tree, at the spot where it is drawn.

RaiseMouse selects the node and invokes the TreeView's protected OnNodeMouseClick or OnNodeMouseDoubleClick through reflection. It builds the event args from n.Bounds: y is n.Bounds.Y + 2, and x comes from the caller. For a node inside a collapsed parent, or one scrolled past the visible area, Bounds is empty or off-screen, so the coordinates point at nothing or at the wrong row. The form's handlers probably hit-test or place the entry box from those coordinates. That is what breaks clicks on deep nodes such as fmxGain under a slot, or on nodes far down a large walked tree.

I call n.EnsureVisible() at the top of RaiseMouse, before y is read. I also call it in ClickNode, because ClickNode evaluates n.Bounds.X + 2 as an argument before RaiseMouse runs. Callers that work out x from Bounds themselves, as SetValue and the right-click test do, still need a look. Tests should click a node nested under an unexpanded slot and check that the entry box or info text opens for that node.